The seasonal boss fights do not play as designed. Each boss's scripted cast, the one tied to its season's circle and minions, fires the same basic projectile the boss uses all fight instead of that season's trap: earth spikes, magma or lightning. Terrarian's ordinary attack is its stone barrage rather than a light single shot. Neve's ice shard hell comes too fast and with the wrong shard. Every boss's basic attack also repeats too quickly. Together this makes the fights feel samey and crowded. Each boss should be winnable through all its dialogue beats to its kneel.

All the boss setups are assembled in one table of states. Three shared helpers build them: Casts<T> gives a boss its basic attack, Scripted<T> builds the seasonal scripted sequence, and Cast(...) wraps a spell for a machine marker. Right now Casts<T> puts one SpellCast into the "casts" list with a time of 1.5f. The Scripted entries for Terrarian, Ashbel and Elymas get arrays that include the same basic spells: stones, fireball and spark. So the season-defining moment of each fight looks like the normal attack fired at fixed positions. The trap spells are already wired in elsewhere in this table, BossEarthSpikes and BossHailStorm through TrapSpell, so the helpers exist for this purpose.

The fix is to point each scripted cast at its season's trap. Terrarian's second entry is already BossEarthSpikes, and its first entry becomes that too. Ashbel gets TrapSpell("AshbelMagma") for both entries and Elymas gets TrapSpell("ElymasLightning") for both. I keep each array at its current length. Scripted<T> probably pairs casts[i] with targets[i]: Terrarian and Ashbel have two casts and two target sets, Elymas has two and two, Neve one and one. Changing the count would misalign the targets, so only the spells change. The Ashbel "cast" follow-up list, the magmaShots, Elymas's hailStorm and archSpell settings, and Terrarian's stoneBarrage on TerrarianJump all stay as they are. Those are separate moves that already use the right spells.

Terrarian's basic attack moves from stones to spark. The stone spell also drives the jump's barrage, and using it for the everyday cast dilutes that move. A spark is a cleaner single shot. Neve's shard hell gets castTime 1f instead of 0.5f. Its iceShards cast uses a dedicated ProjectileCast("NeveIceShard", SpellEnum.StaticCharge, 1) instead of the shared shards spell. That leaves the everyday NeveCast shards untouched while the hell pattern gets its own slower projectile. I still need to check that a NeveIceShard projectile asset exists under that name.

I could set a longer cast time per boss through .Set on each Casts call. But the pacing complaint applies to all of them, so I raise the single value in Casts<T> from 1.5f to 2.5f. That affects every boss built through this helper, probably including any after the four seasonal ones. I should check that none of them relied on the faster rate for a dialogue trigger or evaluator threshold.

Neve's flow needs another change. In BossCheckForOneEnemy, when Neve's minions are gone it activates NeveEvaluator and then switches to EnemyMovement. After its scripted cast the boss should walk back to the middle like the others, so that transition should go to BossWalkToMiddle instead. Without it Neve's later beats may not line up with the arena centre the targets assume, since those targets are given relative to Vector2.zero.

A test should drive each season's fifth challenge into the arena with the player kept invincible. It should damage the boss and clear its minions and step through every dialogue line. Then it asserts three things: the first line is the boss's Appearance marker, the talk marker given for that boss appears, and the last line is its DialogueDefeat. After that the boss should be in BossDeath and playing the Kneel animation. Running all five bosses this way pins down that the new trap spells and slower timings do not stall any fight before its kneel.